Noise and function nodes use different names for the same overrides: some evaluate through ExecuteFunction and others through ComputeValue, and serialization to config uses a vague ToConfig. Every node should share one consistent naming, so that node types read alike and are easier to maintain and extend.

ClampNoise overrides ToConfig, which builds a clamp config with "noise", "minimum" and "maximum", and ExecuteFunction, which clamps its child's value, testing the minimum first. Sibling nodes such as PerlinFunction, TransformFunction and ScalarOpFunction express the same evaluation as ComputeValue, and some also use Read for decoding. I am settling on ToConfigValue for config output and Evaluate for per-node evaluation across the node classes, with Decode replacing Read where a node decodes itself. In ClampNoise this touches only the two override names. The bodies stay as they are, and the child call still goes through INumericValue<double>.ExecuteFunction, so the interface used to call into children is not renamed here.

The abstract declarations in ScalarFunctionBaseGeneric, ScalarNodeBase, OctaveNoiseBase and the vector bases probably need the matching rename, and any direct callers of the old names still need a look. A test should confirm that behaviour does not change. With minimum 2 and maximum 1, an input of 1.5 should give 2 and an input of 3 should give 1, and NaN should pass through. The config output should keep the same keys and values.